When a ramp's step sizes do not divide evenly into the min-to-max range, the output drifts. After the ramp is held at the maximum, the way down starts from a point past that maximum. The next loop's way up likewise starts past the minimum. Every loop should run from the minimum to the maximum and back, the same each time.

In the ramp state machine, DutyTemp is the running duty that each step adds to or subtracts from. When the next step would pass DutyMax, the code moves to state 2 and sends DutyMax in duty mode (newMode 0) or the current equivalent. But DutyTemp keeps the overshot value. The down-steps then start from that number instead of from the maximum the unit actually got, so their values come out wrong. The minimum side has the same fault: LCount increments, state goes back to 1 and DutyMin is sent, but DutyTemp stays below the minimum for the next loop's climb.

The fix is to set DutyTemp to DutyMax or DutyMin at the point where the state changes, before the newMode branch, so duty and current mode both get it. I prefer this to clamping each value as it is sent, because the accumulator should match what the unit holds. A test should use 10–40% limits, step up 17.6, step down 30 and two loops. It should assert that the sent D commands repeat 0500, 1380, 2000 in each loop and end at 0000.